Logging in fails or behaves oddly when a user name, password, institution or token contains characters that have meaning in a URL query, such as &, =, +, # or spaces. Credentials should reach the server exactly as typed, so such users can log in.

Today Login and LoginWithToken build the query string for Authenticate by gluing the raw userName, password, intitution and token values between the parameter names. A password containing "&" splits into an extra parameter, a "+" probably arrives as a space, and a "#" cuts off the rest of the query. So the server sees the wrong credentials, or loses trailing parameters like time=0. The fix is to percent-encode each caller-supplied value with Uri.EscapeDataString right where it is concatenated. I am not encoding the whole URL, because that would also mangle the separators we insert ourselves. The fixed empty configName and institution values need no change.

The stored fields m_userName, m_password and m_institution keep the raw values. Any later code that reuses them in a URL probably needs the same encoding, so that still needs a look. The lower-level client that builds getoncall, getsessionbytoken and getoncallbysession URLs gets the same treatment, including configName and institution there. A test should log in with values containing &, =, +, space and # and check that the server receives them decoded and unchanged. It should also confirm that plain alphanumeric credentials produce the same URL as before.